The report code in this namespace no longer builds against the updated GartaNia.Fundamentals library, which has changed several of its public names and signatures. The label lookups for the temporary-directory error and the file and document number texts, and the developer warning about an unhandled parent object type, need to work with the library again. The user-visible behaviour should stay the same: the same localized messages, the same "@Notes_FileNumber" and "@Notes_DocumentNumber" texts, and the same debug exception for unknown parent objects. Until this is fixed, the report conversion cannot be built or shipped.

Right now the file calls Label.GetLabel without qualification in four places. One is the empty temporaryFolder check that throws ConversionServerConversionException, and the others build fileNumber and documentNumber from parentFileOfObject.Number, currentFile.Number and currentDocument.Number. After the library update, "Label" inside Namespace Report probably no longer resolves cleanly to the Fundamentals label class. It may be ambiguous, or it may bind to something else in scope. I could add an Imports alias, but the rest of the file already spells out GartaNia.Fundamentals.Model.File and GartaNia.Fundamentals.Model.Document in full. Writing GartaNia.Fundamentals.Label.GetLabel at each call site matches that style, and the compiler then has only one class it can bind to. The label keys and format arguments stay exactly as they are, so the texts shown to users do not change.

The second break is LogException.ThrowDebugExceptionFromClient. It is called in the branch that reports a parent object type missing from GetParentFileOfObject, and it now expects a third argument. I intend to pass False. Before settling on that, I still need to check in the library what the flag controls and confirm that False keeps today's behaviour, so this branch still raises the developer exception with exText. The empty-folder check and the quiet "" returns for missing items stay untouched.

The other call sites in the solution belong to the same library update: renamed enum members, PermissionHashTable, Value needing a TypeSetting, and ValueString switching from TypeSetting.Normal to AdminSetting. Anything else in this file that uses the old Fundamentals names probably needs the same treatment. A test should pin down three things. An empty temporaryFolder throws with the "@General_CannotCreateTemporaryDirectory" text. A File or Document with a non-empty Number produces the formatted number labels. An unknown parent type still reaches the debug exception path.